The interview service's image endpoints still call older entry points. The template image endpoint calls the content provider's generic file getter and a MIME mapper from the file storage area. The answer image endpoint calls separate thumbnail and full-image session methods. These endpoints should use the consolidated image retrieval and MIME lookup that the rest of core now offers. Behaviour must not change: a thumbnail request falls back to the full image, and a missing image still returns 404.

Today the template image action gets its stream from templateContentProvider.GetFileAsync. It answers 404 with "Image not found." when the stream is null. It then sets the content type from FileStorage.MimeTypeMapper.GetMimeTypeFromExtension, using the file name's extension. The answer image action calls session.GetThumbnailImageAsync when the thumbnail flag is true, treating a missing flag as false. If that returns null, it logs a warning and falls back to session.GetImageAsync(imageId). Otherwise it calls GetImageAsync(imageId) directly.

The need is alignment with the unified APIs. I switch the template path to GetImageAsync on the content provider and the MIME lookup to EvmeDex.Core.MimeTypes.GetMimeType. On the session side I use the single GetImageAsync overload that takes a thumbnail boolean and a cancellation token. I could reuse the thumbnail flag directly as the argument and drop the branch. I keep the explicit branch instead so the warning and the fallback to the full image stay where they are, and the 404 only happens when both are missing. I pass CancellationToken.None because these actions don't take a token today. Threading one through is a separate change.

I still need to check two things. GetImageAsync on the content provider should return null for a missing file, the way GetFileAsync did, or the 404 path breaks. MimeTypes.GetMimeType should handle the same extensions, including case and the leading dot. Tests should cover four things: a missing template image gives 404, a known extension gives the expected content type, a null thumbnail falls back to the full image, and 404 comes only when both lookups return null.